Some buttons on this form are still declared as the standard Windows Forms button, while others, like the delivery address and load contracts buttons, already use the unqualified Button type. The old-format load, delete, update and export contract buttons should use the same type as the rest.

In this form, button_LoadContractsOldPowerbaseFormat, buttonDeleteSelectedContracts, button_UpdateSelectedContracts and button_ExportContract are typed as global::System.Windows.Forms.Button. Nearby fields such as button_EditDeliveryAddresses and button_LoadContracts are typed as plain Button. Inside namespace Veldazo, that name probably resolves to the project's own button class, so these four controls miss whatever that class adds. I still need to check what Button binds to here. The fix is to drop the global qualification on these declarations rather than spell out a namespace, which matches how the other fields are written. Other forms need their InitializeComponent calls changed to new Button() in the same way.

Each field's declared type and the type it is constructed with in InitializeComponent must agree. Otherwise the assignment fails, or the field keeps the framework type. I have to confirm that the construction lines in this form's InitializeComponent change as well. The designer may write fully qualified names back when it regenerates the file, so that needs watching. A test should open the form and check that each of these four fields holds an instance of the project's Button type, and that their click handlers still fire.